The hot update tests point to an issue tracker in their comments, as "issue 10", "Issue 10.3" and "Issue 10.4". Other test files do the same with issues 5, 9 and 16. A reader without that tracker gets nothing from those numbers. The comments should say only what each test checks, so they stay clear with no outside reference.

The class summary of HotUpdateTests lists the pipeline: check.do, download, LZMA, UPK, updatefiles.xml, bundles, then the tables. It also tags that list "(issue 10)". Two test comments open with "Issue 10.3:" and "Issue 10.4:". The rest of each comment already states the behaviour. One covers an APK upgrade or a missing file id ending the check without ResourceUpdateFinished. The other covers a chunk download cut mid-transfer resuming from where the file stands. So I only drop the issue references and start each sentence directly. The sentences need no rewording.

I keep the J-numbers such as J2 because they name the feature areas the test classes are organised by. The same cleanup goes into MoneyTests, RewardTests, SaveLoadTests and ShopBankTreasureTests. Where the issue number was the only description, as in the RewardTests and SaveLoadTests summaries, I replace it with a short phrase naming what is covered. Only comments change, so no test behaviour changes and no new test is needed. The existing tests should still build and pass.